Scale barcodes using the combined amount-and-weight rules ("FFF-JJJJJ-KKKKK" and its weight-first counterpart) are not parsed correctly. Reading the second field runs past the end of a code of the rule's length. Scanning such a barcode should give the correct amount, weight and unit price.

For "FFF-JJJJJ-KKKKK", the handler reads the amount as five digits at offset 7, then reads the weight with `barcode.Substring(12, 5)`. The weight-first branch reads the amount at the same offset in the same way. That call needs 17 characters, but the scanned code only has the rule's length. The rule string itself is 15 characters, so the code is probably that long. `Substring` with an explicit length then throws instead of letting `TryParse` fail softly, so these codes probably never work.

The fix is to take the rest of the code from offset 12 with `Substring(12)`. For the example in the comment, "01250" and "250" give 12.50 and 2.50, so the unit price is 5.00. I keep the `/ 100` scaling and the early returns, and I update the comment. A zero weight still fails on division, as the comment says.

Two things still need a look: whether the caller checks the barcode length before this point, and whether other rules slice past the end in the same way. Tests should cover both rules with a rule-length code and check the unit price, and also a code with non-numeric digits, which should return early.